Pack event logging can't tell what kind of operation an entry came from. Select-order requests from the pack station produce log entries that look like every other command. Each entry should record that it is a select-order event, so logs can be filtered and reported by operation.

In this select-order controller, PackResponseHelper.LogPackEvent runs on two paths. One is the early return when the order has a LoadError. There the response is marked IsSuccess false, the error message is set, and the result is serialized. The other is the normal path after serializing with null values ignored. Both calls pass only the session, the command, the request and response JSON, and the two timestamps. Nothing records the kind of event. I'm giving LogPackEvent an event-type argument and a trailing optional value, and both call sites here pass PackEventType.SelectOrder. This handler probably has nothing to fill the trailing value with, so it gets null.

The command argument is the obvious alternative, but I'd rather not derive the type from it. An explicit value is less fragile than parsing strings. Both the failure branch and the success branch must be tagged, otherwise errors get lost in filtering. Every other LogPackEvent caller needs the same treatment, and that still needs a check across the project. A test should check that both the LoadError path and the success path log with SelectOrder.